The PSDT test only checks the codeplug start and end and the last region's end. The middle start/end pairs from read_psdt are thrown away, so a wrong layout there would go unnoticed. Please make the test check every region boundary. Also, the Headers test needs only the codeplug start, so it should ask for that single partition by name.

Right now the PSDT test calls read_psdt and keeps only cs, ce and ue, discarding the other five out values. It asserts 0x8001000, 0x8009000 and 0x800C000 for those three. That leaves the SECP-style middle regions unchecked apart from the separate get_psdt_location calls. I want to bind all eight outputs (cs, ce, ss, se, ts, te, us, ue) and assert them as one tuple. The values should be contiguous: 0x8009000–0x800A000, 0x800A000–0x800B000, then 0x800B000–0x800C000. That way a broken boundary or an off-by-one between adjacent regions fails in a single place. It matches the existing (true, 0x9000, 0xA000) check for SECP once the 0x8000000 base is added.

In Headers, read_psdt is used only to get the codeplug start, with seven outputs discarded. Calling read_partition with "CPLG" and the same 0x8000000 base says the intent directly and exercises lookup by name. It should give the same cs that SetBlockISHVersion already relies on. I assume "CPLG" is the right name for the codeplug partition, but it needs confirming. The Word assertions at 0x1000 and 0xB000 stay the same. Separately, the example program's usage text gets shortened to "psdt srec type:id:text...", which is only a wording tidy.